The effect-doubling battle action misbehaves when more than one of its listed effects is active on the target. It checks each listed effect and reads that effect's current amount, but it always adds the gain to the first listed effect. Each active effect should instead gain its own current amount, so that doubling works as players expect when several effects are stacked.

The action loops over actionDoubleEffects and calls unitEffects.IsEffectActiveGetAmount on each entry to get effectAmount. In both places where the gain is applied, though, it calls AddEffect with actionDoubleEffects.First(). With two active entries, the first effect receives both amounts and the second receives nothing. The code comment even describes this as how it works. The cause is just the wrong index: the amount is read per entry, but the effect it is added to is hard-coded. The fix is to pass actionDoubleEffects[i] in all four AddEffect calls. Those are the VFX-suppressed and normal branches in each of the two code paths. I also need to rewrite the comment so it describes the new behaviour.

Everything else stays as it is: the gainingEffectVFXAndSFX argument, the !vfxEnabled logic and the fortify handling that follows. The result only changes when more than one entry is active, or when the only active entry is not the first one. With a single-element array the outcome is the same as before. It is probably worth checking whether any content relied on the old funnelling into the first effect. A test should give a target two different active listed effects with distinct amounts and assert that each one doubles independently. It should also cover the case where only the second entry is active, and check that the first entry stays untouched.